When I clone a maintenance results entry with CloneAndConvertToSingle, the copy loses its results type and ends up with the field's default instead. The copy should keep the same results type as the entry it came from. Otherwise code that checks the type treats converted results wrongly.

CloneAndConvertToSingle builds the copy with the non-allocating constructor, passing this entry's Session. It copies Interval and converts each stored range (Total, ExpectedLife, FailureDensity and the rest) with the chosen SampleRangeValueType. It never assigns ResultsType, so the clone carries the field's default. The method comment even records this as a known gap. The constraint flags and association links are also left out. I am only asked about the type, so I will leave those as they are and keep the comment accurate about them.

The fix is to assign ResultsType = ResultsType in the object initializer next to Interval, and to reword the comment to say the type is now copied. A test should clone an entry whose ResultsType is not the default and assert that the clone's type matches. It should also check that the ranges are still converted with the requested value type, and that the clone still shares the source's Session.